On the manufacture order form, several controls do nothing. The Goto and Refresh toolbar buttons, the void-bill (废除当前单据) and audit (审核) menu items, and typing in the note box all fail to respond. The menu items that forward to Goto and Refresh are dead too. Entering a note does not clear its error marker. Voiding a bill also leaves the form stuck: it still treats itself as editing a saved order, and the totals keep the old figures. Users need these commands to work, and a voided form should behave like a fresh, empty order.

The handlers for txtNote, ToolGoto, ToolRefresh, 废除当前单据ToolStripMenuItem and 审核ToolStripMenuItem have the right signatures but no Handles clause. I see no AddHandler for them either, so the form never calls them. The same problem runs through the form's other partial files. Menu items such as 指定到入库单 and 刷新 forward to ToolGoto_Click and ToolRefresh_Click, so once those menu items are wired they need targets that work too. I'll add the Handles clauses in those files as well.

I'm choosing Handles over AddHandler in the constructor. The constructor only uses AddHandler for mskNO.TextChanged, and its comment says why: setting the mask inside InitializeComponent raises TextChanged before a department exists. None of these handlers has that timing problem. The click events can't fire during InitializeComponent. txtNote_TextChanged only clears or sets an ErrPro error, so an early call would do no harm. Handles also matches how the rest of the partial class now wires its events.

Once the void handler actually runs, its cleanup has to be complete. Today it clears the Items table, mskNO and CurrentDisplayBillNo, plus the client fields, but it leaves IsEditView alone. If a saved bill was showing, IsEditView stays True. A later save would then probably try to update the voided number instead of inserting a new order. I'll set IsEditView to False next to the CurrentDisplayBillNo reset. I'll also call SumJe after the items are cleared, so the total fields are recalculated from the now-empty grid rather than keeping the voided bill's amounts.

A test should click each of these buttons and menu items and confirm its handler runs. It should check that typing a non-empty note removes the error marker. It should void a displayed bill, then check that the totals read as zero and that the next save creates a new order rather than editing the voided one. It should also confirm that audit still does nothing sensible when CurrentDisplayBillNo is Nothing.